The till has no way to take a coupon or let a customer spend loyalty points on a sale. Cashiers need to enter a coupon code and redeem points. The discount and the redemption limits must come from the platform, not from the till, so every store's rules are honored.

This file holds the shapes the till reads back from the platform: shifts, uploaded invoices and similar records. Nothing here describes a coupon check or a customer's loyalty standing, so the API client has nothing typed to return for either. I am adding two records. One is the coupon as the platform accepted it, a code and the amount it takes off. The other is the loyalty answer: points held, the fewest that may be redeemed, what one point is worth, and the share of a sale points may cover, from 0 to 1. I return the store's rule instead of a ready-made discount because the amount points may pay depends on the cart after the coupon, and that changes as items are rung up. The till then works the figure out locally each time.

The promo service still has to cope with bad rules. If PointValue is zero or less, or Points is below MinRedeem, it should turn points off instead of dividing by zero. A test should pin down the rounding of the redeemed points down to a whole number, the cap set by MaxShare after the coupon is taken off, and that a coupon the platform refuses leaves the promotions as they were.